Across the artbook pages, several places declare a local on one line and assign it on the next. Some also go through throwaway temporaries that add nothing. Examples are the entry lists that the concept and sound pages load and the mouse Y captured when the sound page starts up. The code should read as a single declaration with its initializer, and behavior must stay exactly the same.

In the concept page setup and in the SoundPage constructor, a `ListEntry[] loadedEntries` is declared with no value. Then an `EntryParser` is built and `doWordWrap` is set to false, and only after that is `loadedEntries` given the result of `GenerateEntries`. At the end of the SoundPage constructor, the mouse Y is cast into an int called `temp` and then copied into `lastMouseY`. None of this is wrong, but the split declarations and the temp make the reader check that nothing happens in between. Folding each one into a single initialized declaration is the smallest change that keeps the order of side effects. The parser is still configured before `GenerateEntries` runs, and `selectedIndex` is still set to -1 before the mouse read.

The same cleanup goes into the other files. The model and sound preloading loses its unread arrays but keeps the `Load` calls for caching. The mouse fraction setup is merged into one statement. The resolution screen drops an unused `MeasureString` and its resX/resY temporaries. No test should see a difference: the entry counts, the positions, and the initial `lastMouseY` should all stay the same as before.